When the mail window opens and an expired life (energy) mail sits ahead of other mail, the mail right after it does not appear in the list. A gift with coins can silently vanish from view. Expired mail should still drop out, but every valid mail after it must show. The mail UI test should cover an expired life mail placed ahead of a gift.

UIMail builds its cells by walking mailData.mail_data with an index that only advances inside the cell.Init call. When Init meets a mail whose end time has passed, the cell deletes that mail from the logic's cache, and that cache is the very list being walked. Init returns false, so the cell is destroyed and the loop moves on. But the index has already been incremented, and the removal shifted the remaining entries down one slot. The mail that followed the expired one now sits at the old index and is skipped. Count also shrinks mid-loop. I could decrement the index on rejection, but Init rejects for other reasons that may not remove anything, so guessing would skip or repeat mails. Delaying the removal would mean changing the cell's expiry handling. Iterating over a local copy of the list keeps positions stable no matter what Init deletes. The index handed to Init then refers to the copy, which probably doesn't matter, but it deserves a check.

For the test, I add an energy mail with an end time ten seconds in the past, sent before the gift. The badge count expected before opening goes from 5 to 6. After opening, the gift cell must still be present.